The people search on the labels screen filters by company, classification and the start of the name. Only the name is passed to the query as a parameter. The company and classification ids are written straight into the SQL text. All user-chosen filter values should be passed as parameters, so the query is built the same way as the name filter and the other queries being converted in the project. The results should not change.

Today btnPESQUISAR_Click builds a StringBuilder query on pessoas. The estado filter is written in from the Comum.TipoEstadoPessoa.Desligado enum value. When cboEMPRESA or cboCLASSIFICACAO has a SelectedValue above zero, its CInt value is appended into the text. The name is already handled differently: a "like upper(@nome)" clause, then an Insere_Parametro call after PreparaSelectComando. So two filters taken from combo boxes are literals and one is a parameter. The project is moving its queries to parameters, so this search should follow.

I will follow the @nome pattern here. The clauses get @empresa and @classificacao placeholders. After PreparaSelectComando, Insere_Parametro supplies each one with DBA.TiposCampos.Inteiro, under the same "> 0" test that added the clause. A shared helper like the one used for the layout checks elsewhere isn't worth it for a single query. The estado value stays in the text because it is a compiled enum constant, not user input. The parameters have to be inserted after PreparaSelectComando, as the name already is, because that call probably sets up a fresh command. The SelectedValue test now runs twice per filter. That is harmless, but both tests must stay identical so that no placeholder is left without a value and no unused parameter is added. The comment becomes "the values go as parameters".

A test should run every combination of company, classification and name, each set or left at zero or blank, and check that clbPESSOAS gets the same rows as before. It should also check that an empty selection adds no clause and no parameter.